The generated protocol message classes in the ots2 namespace expose more public API than the SDK needs: public field-number constants for every field, plus redundant accessors such as per-field counts, indexed getters and builder "has" checks. The row type in a batch get-row response is one of them. That surface is unused, clutters IntelliSense and has to stay supported. Trim these members so each message exposes only what callers use, with no change to wire behaviour.

The row message in the batch get-row response declares public constants PrimaryKeyFieldNumber and AttributeColumnsFieldNumber. It also offers PrimaryKeyCount, GetPrimaryKey(index) and AttributeColumnsCount next to the PrimaryKeyList and AttributeColumnsList properties. Those list properties already give callers the count and indexed access, so the extra members only duplicate them. Serialization relies on the field name and tag arrays, which already carry tags 10 and 18, and not on these constants. So I can drop the constants and put a short comment in their place saying that fields 1 and 2 are both repeated. That keeps the schema information readable without keeping it public. I'm keeping GetAttributeColumns(index) for now, because something probably still calls it. I'm removing only what I'm confident nothing uses.

The same pruning goes across the sibling messages: Condition loses ColumnConditionFieldNumber and its builder's HasColumnCondition, and Column loses its field-number constants and builder HasName/HasValue. Before I finish, I still need to search the rest of the SDK, including response parsing, for any use of PrimaryKeyCount, GetPrimaryKey, AttributeColumnsCount or the field-number constants, and switch those callers to the list properties. A test should show that a batch get-row response still parses with the same primary-key and attribute columns, read through the lists. It should also show that serialized bytes are identical before and after.